The enemy-kind enumeration now uses new member names, and the actor code still refers to the old basic and mini-boss values, so the project no longer builds. The actor's enemy-collision handling, the rule that skips collisions involving ordinary monsters, and the boss check all need to follow the new naming. Behaviour must stay exactly the same: normal monsters and mini-bosses are treated as before, and anything from mini-boss upward still counts as a boss.

Actor compares PlayData.CharInfo.eEnemyKind against eEnemyKind.EK_BASIC and eEnemyKind.EK_MINI_BOSS in three places. One is the enemy-collision branch that drives the animator. Another is the early return that ignores any collision where either this actor or the other one is a basic or mini-boss monster. The third is IsBoss, which returns true when the kind is greater than or equal to EK_MINI_BOSS. Those enum members now appear as Normal and MiddleBoss, apparently part of a wider renaming; the equipment-slot enum is being renamed the same way elsewhere. I map EK_BASIC to Normal and EK_MINI_BOSS to MiddleBoss and leave the logic alone. I am not adding compatibility aliases in the enum, because that would keep two names for one value around for good.

The risky spot is IsBoss. It depends on ordering, not on equality, so it only stays correct if MiddleBoss still sorts below every boss kind and above Normal in the new enum. I still need to check that the underlying values and declaration order carried over, and that nothing stored as an integer, such as table data or saves, shifted with the rename. I also need to search the rest of the project for leftover EK_ references so the build is clean. A test should check that IsBoss is false for Normal, true for MiddleBoss and for each higher boss kind, and that a collision involving a Normal or MiddleBoss actor still exits early.